The string lookups on the multilang helper classes go through methods named with a single unreadable glyph, such as `Ⴈ` and `Ⴀ`. Call sites like the printer column constant cannot be read, searched or typed easily. Give these lookups one readable, consistent method name across the codebase.

Today `DATATABLECOL_PRINTER` is set from `BaseComboBox.Ⴈ(null, 0, 1796421454)`. Its comment says it is the printer column read from BaseComboBoxColumns. Elsewhere the same kind of call goes through `BaseTabControlColor.Ⴀ` and `BaseComboBoxColumns.Ⴀ`, while `BaseMenuStrip` already exposes `DecryptString`. The glyph names are unclear, hard to grep, and don't say what the call returns. The natural fix is to follow the name `BaseMenuStrip` already uses and call every one of them `DecryptString`. Inventing a new name would leave two conventions side by side.

Each class keeps its own parameter order, for example `(null, int, int)` on `BaseComboBox` and `(int, int, string)` on `BaseTabControlColor`. Only the name changes, and the arguments and returned values stay the same. The methods themselves and every caller across the other files have to be renamed together, or the build breaks. Overload clashes with an existing `DecryptString` in any of these classes still need checking. A build plus a check that `DATATABLECOL_PRINTER` resolves to the same value as before is enough to pin it down.